The CSV variant of the segment interface ARP table command cannot be run from PowerShell. Its class derives from PSCmdlet but is never registered as a cmdlet, so users cannot call Invoke-GlobalInfraGetSegmentInterfaceArpTableCsv. Its neighbouring connectivity-statistics commands have the same gap.

InvokeGlobalInfraGetSegmentInterfaceArpTableCsv derives from PSCmdlet and declares an OutputType of InterfaceArpTableInCsvFormat. It has no Cmdlet attribute, and that attribute is what PowerShell uses to discover and name a cmdlet. So the class is probably never exported, whatever the module manifest lists. The fix is to declare the attribute with VerbsLifecycle.Invoke and the noun "GlobalInfraGetSegmentInterfaceArpTableCsv". The verb and noun must match the class name exactly so the command name users type stays predictable. I am not renaming the class or adding a manifest entry instead, because attribute-based discovery is how the sibling classes in this namespace are being handled. The file also imports EvteTo.Sdk.Nsx.Policy.Utils and several EvteTo.VimAutomation.Sdk namespaces, which look unused here. I am dropping them so the file depends only on System, System.Management.Automation and the bindings namespaces.

The same two problems, missing attribute and stale usings, affect the other cmdlets in PolicyConnectivityStatisticsApi, so they get the same treatment together. Dropping those usings will break compilation if anything in the class body still uses types from them, so the build has to confirm that. A test should import the module, check that Get-Command Invoke-GlobalInfraGetSegmentInterfaceArpTableCsv resolves, and check that its reported output type is InterfaceArpTableInCsvFormat.